Removing a Vietnamese term that has two entries in the Vietnamese dictionary should take only that word out of the Vietnamese primary index. The neighbouring words must stay in place and in order. Otherwise the index loses or misorders nearby words after a removal.

The existing UI test removes "placebo" and checks two things: that "giả dược" leaves the Vietnamese index and that the backup holds the removed entry. It never covers a Vietnamese key that maps to more than one entry. That case is the risky one. Removing such a term has to update the index record for that key without disturbing the records around it. From the other tests being written, I suspect the in-place index update and the insertion order are where neighbours can shift.

I'll extend the removal test. It switches to the second dictionary with Dicts.SelectedIndex = 1, selects "hạn dùng", confirms the dialog with cmdOK, and clicks mitemRemove. Then it asserts the two index words after the first three, "độ ổn định" and "kiểm tra chất lượng", so the neighbours are pinned exactly rather than just checked for absence. Any fix to the controllers' index handling still needs a look against this assertion.